The CSR schedule sheet pages still use the old iContent_CSR master page, and the rest of the site has moved to iContent_v3_1_1. This covers the main sheet and its Reviewers and Auditors views. The pages should render inside the current master so the layout is consistent. Their grids also need to page correctly when running on Mono. There, custom paging is unavailable, so the grid should simply page through the rows it is bound to.

Right now the schedule sheet page points MasterPageFile at "~/iContent_CSR.Master" and also lists that master in its file dependencies. So the page renders under the old layout, and it is invalidated when that file changes, not the current one. The content template is registered against "ContentPlaceHolderHome". Whatever master I switch to must expose a placeholder with that ID, or the page fails when the master is applied. I still need to confirm that iContent_v3_1_1.Master has it. The Reviewers and Auditors pages share the same setup, so they need the same master swap in both the dependency list and MasterPageFile. Patching only one page would leave the sheets looking inconsistent.

The grid sets AllowCustomPaging to true. Under custom paging, the grid treats the bound rows as the current page and relies on VirtualItemCount for the pager. Mono's GridView has no custom paging, so I drop that setting and let AllowPaging with PageSize 10 page the full bound set. The binding code probably has to hand over all rows rather than a single page slice. It may also set VirtualItemCount, which then becomes meaningless. I still need to check that. A test should pin three things: each of the three pages loads under iContent_v3_1_1 with its content in ContentPlaceHolderHome, and a data set larger than one page shows the correct page count and moves between pages properly.